The individual list has three robustness problems. Adding an individual whose non-zero ID is already present leaves it in the list without indexing it, so the list and its indexes disagree. Clearing the list does not reset the lookup by read badge, so stale badge matches survive a reload. Serializing with ACK waiting can block forever when the peer never answers, even though a timeout is passed in. The list should refuse duplicate IDs cleanly, clear completely, and give up on a missing ACK within the given timeout.

Today the add method rejects a duplicate badge up front but not a duplicate ID. It puts the person into _individus first, then the name index, and only afterwards _individusID.Add throws on a duplicate key. The comment says this throw lands in the outer catch after the person is already in the list. I will check for a non-zero ID already present in _individusID before anything is added and throw there, so a failure leaves the list and every index unchanged. An ID of 0 is still never indexed, so several zero-ID people stay allowed. I am throwing instead of the silent return used for badges because callers should know the entry was refused.

clear() empties every dictionary except _badgesLu, and its doc comment admits this. After a reload, findIndividuBybadgeLu can still return a person from the old data. I will clear _badgesLu there as well. The related copy and range-load code elsewhere gets the same rebuild-not-append treatment.

Serialize takes timeoutACK_ms but only creates a BinaryReader and blocks on the ACK byte. When waitACK is set and the stream supports timeouts, I will save the old ReadTimeout, set it to timeoutACK_ms, and restore it in the finally block. old_timeout probably needs to be declared so that the finally block can see it. A stream that cannot time out keeps the old behaviour. Tests should check that a serializer with no peer ACKing stops within a bounded time with an error, that a reload clears the read-badge lookup, and that a duplicate ID throws without changing count.